Users can attach their own background music of almost any length to an ecard. The limit on music length is wrong: a tune well over a minute passes the check. Own music longer than 60 seconds should be refused with the "Max music duration" message, and the popup should stay open.

The check compares (int)_mplayer.AudioLength against _MAX_MUSIC_LENGTH * 1000, so the constant is read as seconds and AudioLength is read as milliseconds. The sound limit follows the same pattern, with _MAX_SOUND_LENGTH = 20. _MAX_MUSIC_LENGTH is 60000, though, which looks like the 60-second limit was entered in milliseconds. The real threshold is therefore 60,000 seconds, and the message offers "60000 seconds" to the user. The fix is to set the constant to 60 so it matches its seconds unit. Changing the comparison instead would break the sound check, which shares the same convention, and would leave the message text wrong. The comment about 60,000,000 ms fitting in an int no longer applies, so it should say that 60 s means 60,000 ms. The comparison is strict, so a file of exactly 60,000 ms is still accepted.

A test should produce a 61-second file and pick it as own music. It should accept the OK box, then check that the popup is still visible and that lblBackgroundMusic still reads "Background Music : none".